In the pump gradient-control code, user-initiated actions (setting a gradient, starting it, ending it, restoring initial valve values, setting initial valve percentages, switching the valve) are written to the message log as plain informational entries. Elsewhere in the project, operator actions are being recorded under a dedicated operation category. These gradient actions should be recorded the same way, so the log, and anything that filters or audits it, can tell what the operator did apart from routine status messages. The message texts and when they are logged should not change.

Right now every gradient-related method in this class logs through `(this.InsManage as InstruManage).AddMsgLog(new WinMsgLog(WinMsgLog.MsgType.INFO, this.Name, ...))`. This covers accepting the gradient data, starting the gradient program (the message includes the end mode: keep current, initial value, or stop), the end-of-gradient path (which may first call `SetInitGrad()` and log "设置初始值" before "梯度程序结束"), the initial valve percentages built from `Sv1`..`Sv3`, and the valve switch that prints `(char)('A' + valve)`. All of these are actions a person starts, but they carry the same type as passive status notes.

Other controllers in the solution are being moved to a revised `WinMsgLog.MsgType` naming. Operator actions that used `Info` or `INFO` now use `OPE`, errors use `ERROR`, and pump states read `SStatus.RunGrad` and `Status.Run`. This class has to follow that scheme. Otherwise gradient operations get tagged differently from the same kinds of actions on other devices, and if the old `INFO` member is dropped or renamed, this file probably won't compile either. I'll check the enum to see whether `INFO` survives at all.

I'm keeping the fix to swapping the message type at each call. It's tempting to add a small helper on the base class that wraps the cast and the `AddMsgLog` call, since the pattern repeats six times here. But the other controllers keep the inline construction, and a helper would mean touching every subclass's style for no behavioural gain. The texts, the `Lang.PS` formatting, and the conditions that decide when each message is emitted all stay as they are. In the end-gradient path both messages become operation entries. The `SetInitGrad()` call and its comment about subclasses overriding it are untouched, and so is the acceptance of a null gradient list. The `as InstruManage` cast also stays; if `InsManage` is ever not an `InstruManage` it would still fail with a null reference, but that is outside this task.

Beyond this file, the remaining controllers and any log viewer or filter that switches on `MsgType` need a look, so that the `OPE` entries appear where operators expect and aren't silently dropped by a filter still keyed to `INFO`. A test should drive each of these methods against a recording `InstruManage` and assert two things: every entry has type `OPE`, and the text is unchanged. That includes the start message for each of the three end modes and the valve letter for a given index.